The quiz answer view misbehaves in three ways. In text mode, when the correct answer falls beyond the four bound buttons, revealing the right answer fails because there is no view to highlight. When a forced answer position is set and the correct answer was already among the answers instead of being appended last, the answers get mixed up. Once one button's plain text already contains its description, every later button also loses its subtitle. The reveal should cope with a missing view, forced placement should be a true swap, and the subtitle choice should be made per button.

Three bugs sit in the answer view. When the answer is revealed, the code calls FadeToColor on rightAnswerView.ColorBackground and then checks whether it is an RSQuizImageView. In text mode only four buttons are bound, so if the correct answer lies past them, rightAnswerView stays null and the fade dereferences it. I will guard both the fade and the BGIsVisible reset behind a null check. Nothing can be highlighted in that case, so skipping is the honest result. Forcing the answer into a bound slot would be a bigger change to the reveal logic.

In answer construction, the rightAnswer is added only when it is missing. The forced-position branch then writes answers[forceCorrectAnswerNr] into answers[Count-1], which assumes the correct entity is last. If it was already in the list somewhere else, that copy stays, the real last entry is overwritten, and the correct answer appears twice. Using answers.IndexOf(rightAnswer) as the target turns this into a real swap between the correct entity's slot and the forced slot. That holds whether it was appended or already present, and it also holds when both slots are the same. The existing comment needs rewording to match.

In button binding, showDescription is a flag shared across the loop. Setting it to false when s already contains d wrongly removes the subtitle from every following button. I will compute a per-button withDescription from showDescription and the containment test, so the shared flag keeps its meaning.

Tests should cover three cases. A text-mode reveal with the correct answer past index three must not throw. A forced position with the correct answer pre-present must leave exactly one copy of it, at forceCorrectAnswerNr. A button whose text contains its description must not affect the subtitles of later buttons.